After a run, the nodal sensitivities that the smoothed contours are drawn from do not match the final design. Each node should hold the mean of the last iteration's sensitivities of the elements touching it. Otherwise the isovalue search and the shown contours come from stale, inflated data.

GetNodalSensitivity has each element add its dc to its four corner nodes in dc_nd and, probably, to a per-node count in valance, and then divides. Nothing zeroes those arrays between iterations, so every call adds on top of the previous sums. After several iterations dc_nd is no longer a per-node average of the current dc. The Solution smoothing reads dc_nd for its marching-squares isovalue search, so the drawn contour drifts away from the real design. I'll clear both dc_nd and valance at the start of the method. I prefer that to allocating new arrays each iteration because other code may keep a reference to dc_nd, and clearing avoids the allocation.

The solver test runs to convergence, so many iterations have passed. It should check every node, from i = 0..nelx and j = 0..nely, against the mean of the up to four elements (i−1..i, j−1..j) that exist. That covers corner nodes with one element and edge nodes with two. Indexing is column-major, with nely+1 nodes per column. The tolerance should be relative to the mean's magnitude, since sensitivities vary widely in scale.